In the NEOII demo, an EMV transaction run with "auto authenticate" and "auto complete" checked never reaches completion. When the card asks to go online after authentication, it returns the same result as before, and the demo authenticates it again instead of completing it. The wanted behavior is one authentication followed by completion with the panel's host response.

Today continueEMVTransaction treats EMV_RESULT_CODE_EMV_CARD and DECLINED_BY_OFFLINE_AUTH_FAILURE only as "waiting for authentication". If auto authenticate is checked, it calls emv_authenticateTransaction and returns. The card's request to go online after authentication comes back under that same code, so the completion branch is never reached. Looking at the result code alone cannot tell the two stages apart, so the form has to remember that the current transaction is already authenticated. I'll keep a bool on the form. It gets set when auto-authenticating and also in btnEMVAuthenticate_Click, because a manual authenticate also moves the transaction forward. It gets cleared in transactionOptions when a new transaction starts and before emv_completeTransaction. When the flag is set, the switch breaks to fall through to completion instead of returning.

A test should start "Start EMV Trans" through the tree and execute it. It then waits for the TC result and asserts that "Auto Complete: 0x0" appears and that "Auto Authenticate" appears exactly once.